Loading the device settings file breaks when an OPCServer entry has no ChannelName attribute. The load stops at that entry, so it is never registered, and entries after it, such as VanService devices, are never read either. Parts from one OPCServer entry can also be attached to the server built from an earlier entry. A missing ChannelName should count the same as an empty one, each server should get only its own children, and the rest of the file should still load. After a load, the settings file should be free to be rewritten.

Today the loop over the OPCServer nodes picks between two kinds of server. A non-empty ChannelName builds an OPCDeviceService.Device.Server. Otherwise the else-branch dereferences node.Attributes["ChannelName"].Value without checking for null. When the attribute is missing, that check throws a NullReferenceException. The exception probably ends in the method's catch, so the node is not added to listOPCDeviceServicesEx and nothing after it in the file is read. The fix is to have the else-branch accept a missing attribute as well as an empty one. Then every OPCServer node lands in exactly one of the two lists, and the load goes on.

A quieter problem lives in the same loop. opcServer and opcServerEx are declared outside it and never cleared, so each keeps the value from the last node that set it. A group under an empty-ChannelName node then joins the earlier opcServer, which the current comment states openly. A channel under a ChannelName node calls opcServerEx.ListItems.Add. That either puts the channel on an unrelated earlier server or throws when no Ex server exists yet. I reset both variables to null at the top of each iteration. I also guard the channel add the same way the group add is already guarded. Children of the wrong kind are still parsed but join no server. I prefer this to throwing, since one odd node should not cost the whole file. I rewrite both comments to match.

The XmlReader built over DeviceSettingsTest.xml is never disposed, so the file can stay open after loading. I wrap it in a using around doc.Load. The root and node lists are taken from doc, not from the reader, so closing the reader early is fine. The test needs this, because it rewrites the settings file in place.

Further down, IDeviceService.RemoteIP and RemotePort are set with no check. When the load fails, or the file defines no matching device, IDeviceService is probably null and this throws too. I wrap both assignments in a null check. The fixed endpoint still replaces whatever ServerIP and ServerPort came from the file whenever the service exists. How IDeviceService gets assigned still needs a look to confirm when it can be null.

The test should save the settings file and overwrite it with an OPCServer named NoChannel that has no ChannelName, followed by a VanService named AfterNoChannel. It then calls the private static InitDeviceSetting through reflection. It should assert that NoChannel appears in listOPCDeviceServicesEx, so the missing attribute is treated like an empty one, and that AfterNoChannel appears in listVanDeviceServicesEx, so the load kept going. A finally block must restore the original file and remove both entries from the static lists, so other tests see the normal settings.